In the paper-source probing block of the scan code, the two local variables that hold the paper sources being tested are called `source` and `source2`. The names don't say which one is the ADF and which is the flatbed, so the code reads poorly. They should get descriptive names, and behaviour must stay exactly the same.

The block probes which paper sources the device accepts. It builds a BrScanCommandSelectPaperSource for ADF, sends it through scanClient.RequestCommand, and sets wasAdfAvailable when the result is BrScanState.StatusOk. It then does the same for F_B and wasFbAvailable. The command variables are already named selectADFCommand and selectFBCommand, but the enum values they take are held in `source` and `source2`. A reader has to look at the initializer to know which is which. Renaming them to adfSource and fbSource makes the locals match the command names and the comment about Flatbed and ADF above them.

I considered inlining the enum values into the constructors and dropping the locals. Keeping the locals with clearer names is the smallest change and keeps the current structure. This is a pure rename inside one method, so the only risk is missing a later use in the same scope. I'll check the rest of the method for any remaining reference to `source` or `source2`, and the compiler will catch one I miss. No test needs to change, and existing tests should pass unchanged.